Several local variables in the order management controller have names that make the code confusing. In CalculateTotal, a local named Total hides the Total text field, so the code has to reach the field through this.Total, and a quick read could mix the two up. Elsewhere, a local is literally named String, and a caption string is called Note. Rename these locals so each name says what it holds and no longer hides a member. Nothing the user sees should change: the order total, the product caption text and the saved image name must stay exactly as they are.

Right now CalculateTotal declares a float named Total and assigns it GetProductTotal(). It adds LightPrice when LightToggle is on, then adds the three parsed fee fields. It writes the result to this.Total.text and to OrderTotal. The local has the same name as the Total field, whose text property holds the formatted sum. Only the this. qualifier tells them apart, and dropping it by mistake would not compile as intended. Naming the local Sum removes the shadowing, so the field can be written plainly as Total.text. In the product-display branch, Note holds a caption built from "产品编号：" plus Title and "产品尺寸：" plus _Size, and it is passed to uguiShowProduct.Show. Caption fits that use better. In the save-image method, a local called String holds the last path segment plus "SceneImage" and is passed to IP.SaveImage. Calling it ImageName says what it is and stops it from looking like the type.

I am only renaming, not restructuring. The repeated PlanPath.Split call is a bit wasteful, but I leave it alone. The same goes for float.Parse failing on a non-numeric field and for the shadowing fix in other methods. Each of those would change behavior or widen the scope past what a rename should touch. The comments next to these spots describe behavior, not variable names, so they stay accurate.

All three are method locals, so no other file refers to them and nothing else needs editing. A quick check of the rest of each method body for leftover uses of the old names is enough. To confirm nothing changed, a test can check that CalculateTotal gives the same Total.text string ("0.00" format) and the same OrderTotal for fixed inputs with the light toggle on and off. It can also check that the caption passed to Show and the name passed to SaveImage match what was produced before for the same Title, Size and PlanPath.